The settings view model imports namespaces it does not appear to use, among them Xamarin.Essentials, a device API package. The stale imports blur what the shared view models actually depend on. They should import only what they use, with no change in behaviour.

The settings view model in PribeVio.TESSALink.ViewModels.Settings imports PribeVio.Ignite.Extensions, PribeVio.Ignite.Services, PribeVio.TESSALink.Model.Tenants and Xamarin.Essentials. As far as I can tell, nothing in the class body still uses them. They are probably left over from earlier work. Xamarin.Essentials matters most, because it ties a shared view model to a device API. Other view models, such as the asset list one, carry similar leftovers. New mobile components like the attachment list now live under PribeVio.TESSALink.Mobile, so this is a good time to tidy the shared layer.

I will only drop directives here and leave the class body alone. If a type from one of these namespaces turns out to be referenced after all, the build will fail. In that case I keep that directive rather than moving code around. Extension methods are the tricky case, because their use is not visible by name. PribeVio.Ignite.Extensions needs a careful check that no extension call depends on it. Nothing needs a new test: the project should compile, and the existing settings behaviour should stay exactly as it is.